Several local variables in these social-care pages have names that say nothing about what they hold, and some are misleading. Examples are `cc` for the query that looks up the officer's DolgozoID, and `czimke`, which holds a filter fragment cut out of a report query. Anyone reading the officer auto-fill or the report filter code has to work out what each one holds. The names should describe their contents, and behaviour must stay exactly the same.

In this file two names stand out. On page load, `cc` holds the SQL that fetches DolgozoID from the dolgozo table for the current UserID, and the result fills TextBoxInPairsUgyintezoID when it is not 0. Further down, `czimke` holds a substring of cmd.CommandText. The substring starts 5 characters past the position of "where ModulID = " and runs for indexbefvege - 5 characters. It is then re-appended as " AND {0}". The existing comment already explains what that substring is: the inner condition, such as " ModulID = 3 AND x". The name suggests neither of these, so I'll rename them to `sqlDolgozoID` and `belsoFeltetel`. That keeps the Hungarian vocabulary already used around them.

This is a pure rename. I'm not touching the substring arithmetic, the string concatenation into the SQL, or the `id != 0` check, because changing any of them would shift behaviour that the comments describe. Both variables are locals, so the renames stay inside their methods. I still need to confirm that neither name is referenced anywhere else in the methods beyond what I'm updating, and that the new names don't clash with existing locals or fields in scope. The sibling pages in this namespace get the same treatment for names like `ranyaro`, `semic`, `habSql` and `eb`, with matching renames at every use.

No behaviour changes, so no new tests are needed. The compiler catches any missed reference. A quick manual check is enough: the officer auto-fill still populates, and the report command text still gets the same AND clause appended.